The query that lists payment CFDIs from the SAT master still waiting to be broken down into payment records does not return the right set. It looks up the master by a book name instead of its real header table. It decides "already processed" by matching the master UUID against a "UUID" column in the payments table, but payments are probably linked to the master by its row ID. Column names are also hard-coded Spanish literals. Pending payments should be exactly those master rows of payment type, for the given year, month and origin, with no linked payment record.

There are two queries in this data layer. The first fetches one XML from the SAT master by UUID, filtered by comprobante type. The second lists pending payments. It selects the UUID and XML columns from the table named by `new CLS_gMaestraSAT_DAL().BookName`. It keeps rows whose type is `CfdTypePago` and whose year, month and origin match. It drops rows whose UUID appears in the "UUID" column of the payments header table, which it resolves through `objMaestra.GetHeaderTableName(BookName2)`. Every column name except the UUID and XML fields is a literal: "Tipo de Comprobante", "UUID", "Año", "Mes", "Origen".

I see two problems. First, the payments table is resolved through `GetHeaderTableName`, but the master is not. It uses the raw book name, so it may not point at the physical table. I'll resolve it the same way, with `objMaestra.GetHeaderTableName(CLS_gMaestraSAT_DAL.SATBookName)`. Second, the exclusion compares values that probably don't relate. A payment row should point back to its master row through `CLS_PagoSATFieldsName.Fields.OperacionId`, and that should be compared with the master's ID column, not with the UUID. If the link is wrong, processed payments keep reappearing as pending, or the subquery refers to a column that doesn't exist.

For the column names, I'll take them from `CLS_gMaestraSATFieldNames.DataBaseFieldName`: `TipoComprobante`, `Año`, `Mes`, `Origen` and `ID`. That way both queries follow the same definitions as the rest of the master code, and a renamed column can't silently break one of them. The single-XML lookup gets the same treatment for its type column. The format string takes a new placeholder for the ID column. Every other index keeps its meaning, so I'll check the argument order carefully, because `string.Format` won't complain about a misplaced index. The selected columns stay UUID and XML, since callers read those.

In the business layer, the payment book names are currently duplicated as literals. They should delegate to `_ComplementoPagosDAL`, so the table that `BookName2` resolves to here is the same one the rest of the system writes to. `BookName7` stays a literal. I still need to check that `OperacionId` holds the master ID's value and type. One more thing needs a look: if `OperacionId` can be NULL in the payments table, `NOT IN` returns no rows at all.

A test should seed master rows of payment type across two months and two origins. It should link some of them to payment records by ID and check that only the unlinked rows for the requested year, month and origin come back. It should also check that a payment record whose stored UUID matches a master row but whose ID does not leaves that master row pending. The single-XML lookup should still return the XML for a payment-type UUID and nothing for other types.